The struct Read methods in migration.aggregator and migration.social name the reader's protocol capabilities differently from file to file, under names like CanReadStructFieldBegin, StructTerminator or DynamicValidation. Every reader should use the same tagged, cloneable and omit-fields capability names, so the branches ask the same questions and can be checked against each other.

Read and ReadUntagged currently ask the reader three questions. Without CanReadStructFieldBegin it goes to ReadUntagged, which reads fields by position, ids 1 to 6. With CanReadPersistent it swaps in a clone of the reader. Inside ReadUntagged, CanOmitFields decides whether omitted fields can be detected. The meanings are plain: does the protocol carry field headers, can it be cloned, can it mark fields omitted. The names differ across generated classes, though. Some say StrictMarshalling or FastBinaryProtocol, which hide what is being asked. I'm moving all of them to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS rather than keeping per-file names or aliases, so one set of constants describes the contract.

Control flow and the position-order comment stay as they are. Only the checked capability changes. The constants need to exist on Protocol, which I probably still have to confirm. The remaining callers are handled alongside this. Tests should cover three cases: an untagged reader goes to ReadUntagged and reads fields in order, a cloneable tagged reader is cloned, and omitted-field handling follows CAN_OMIT_FIELDS.